SettExportIds always re-reads the Hterm parameters whenever HHExpIdReady is set, even when the export queue holds no orders. That reread should happen only when at least one order in the queue was actually processed. This avoids pointless parameter reloads on exports that contain no orders.

Today SettExportIds walks ExportQueue and casts each item to srOrdre. For each order it calls SettMelrefenExpId and logs an error if the result is nonzero. After the loop it calls LesHtermParam(false, true) whenever HHExpIdReady is true. That check has nothing to do with what was in the queue, so a queue that is empty, or holds only non-order objects, still triggers the reread.

I'll track whether the loop met any srOrdre and gate the call on that together with HHExpIdReady. To do that I'm pulling the null check out of the combined condition. The error log stays tied to a nonzero return from SettMelrefenExpId, as it is now. An order whose export id fails to set still counts as an order, so the reread still happens in that case. I'm keeping that behaviour on purpose. Tests should check three things: an empty queue makes no LesHtermParam call, a queue without orders makes none, and a queue with at least one order and HHExpIdReady set makes one.